The shadowed-label drawing routine in MainMenu is hard to read because its locals have opaque names: ez, mez and e. A reader has to work out from the arithmetic that these are the text scale factor, the saved GUI matrix and the shadow offset. The comment above them is also phrased around "ez". The names should say what each value is, so the routine can be maintained without decoding it. Drawing must look exactly the same as it does now.

Right now the routine computes ez as fs/120 times Screen.width/800. It divides the target rect by that value, saves GUI.matrix into mez, and sets a uniform scale matrix of ez. It then computes e as 0.002/ez and uses it to nudge the rect by Screen.width*e. The nudge draws a dark, semi-transparent copy of the text first. The rect is then moved back and the text drawn again in white. Finally mez is restored. The logic is fine; only the names hide it. I'm renaming ez to scale, mez to old_matrix and e to shadow_offset, and rewording the existing comment so it talks about "scale" rather than "ez". The same kind of clean-up is going through WorldUpdater, where respawns, is_yahoo, x, _tren and r2 get descriptive names, so this fits that pass.

The obvious alternative would be to go further. I could fold the offset into a single value already multiplied by Screen.width, or restore the matrix some other way. I'm avoiding that. A pure rename keeps every expression identical, so the order of arithmetic and the visual output cannot shift. One thing to watch: the method itself has a parameter list with x, y, w, h, fs and style. I need to make sure the new name scale doesn't shadow a field or parameter elsewhere in MainMenu. That still needs a look before I commit to it.

There is no behaviour to test beyond compiling. A quick visual check is enough: labels at a few font sizes and screen widths should show the same drop shadow and placement. The GUI matrix should also be restored afterward, so later GUI calls aren't scaled.